The View > Wireframe toggle does nothing visible: the mesh is always drawn in wireframe, whatever the toggle says. Toggling should switch the mesh between wireframe and solid, starting in wireframe as now, while the contour lines stay solid.

Right now the caller's Render forces Engine.SetFillMode(FillMode.WireFrame) before every ScoOteR.Render, so the CurrentFillMode chosen by ToggleFillMode never reaches the draw calls. The mesh class also initialises CurrentFillMode to Solid, which disagrees with what is actually drawn. If I only deleted the forced call, the first frame would switch to solid and the menu state would be inverted. So I start CurrentFillMode at WireFrame, which keeps the default look, and have the mesh's own Render apply Engine.SetFillMode(CurrentFillMode) at its top. Keeping that state inside the mesh class, and not passing it in from the caller, keeps the setting next to the toggle that owns it.

The caller still restores Solid after ScoOteR.Render, so the contours keep drawing solid whatever the mesh mode is. I should check that the other mesh views, such as normals, inside the same Render are fine in the current mode. A test should confirm that the first draw call is WireFrame and the contour call is Solid. It should then confirm that one Wireframe click makes the mesh Solid and a second click brings WireFrame back.